The object-to-string conversion used when writing records throws on a null value instead of writing an empty string. A null is an F# None or a null string, so any record with an empty optional field cannot be stored. F# lists also cannot be converted to their stored text. Both should round-trip through storage.

Today the general converter checks whether the value is a string, then tries the other types, and a null passes none of these checks. It then reaches the final throw, as the existing comment says. That is wrong for persistence, because None is represented as null at runtime and a null string is a legitimate value. I will return String.Empty up front, before the string test. This matches what the None branch of the option converter already produces, so empty fields come out the same whichever path they take.

ListToStringFunc stores its element converter but has no Invoke override. I will map the converter over the list and join the results with "::", because that is the separator StringToListFunc splits on. An empty list gives an empty string, which probably reads back as an empty list, but that still needs a check. Elements whose text contains "::" would split wrongly on the way back. Tests should cover a null input giving an empty string, and a list round-trip through StringToListFunc.